Resource reminder notifications tell a user when a problem, such as late tasks, was first found for a resource. Nothing checks that this time holds steady. If a later run finds the same count and overwrites the time, the reminder looks newly found every run. Resources that drop out of a run, or a run that finds nothing, must also stop showing the reminder. We want an automated check for all of this: the first-found time survives an unchanged count, a new count takes the new time, and stale reminders are cleared.

The notification repository is fed whole runs. Each call to AddOrUpdate passes every ResourceReminderNotificationDTO found for one ResourceReminderNotificationTypes value, such as LateTask. Get(resource) then returns that resource's Notifications, each with its TotalRecords and DiscoveredOn. The meaning of DiscoveredOn is the fragile part. It should keep the moment the condition was first seen while TotalRecords stays the same, and move only when the count changes. A plain overwrite would look correct in any single-run test. Only a second run with an unchanged count shows the difference, so the test needs two runs. Since I am adding only a test, I expect the repository already behaves this way. I still need to confirm that by running it rather than assume it.

Other tests in this class talk to SQL Server and can only assert that they reached it. I build the repository over MemCacheTransaction and MemCacheBatch instead, so the test runs in memory and can assert real values. I use two resources so both branches are covered in one sequence. One keeps count 3 at nine then ten and must keep nine. The other goes from 3 to 4 and must end at (4, ten). The times are built as UTC, and I compare DiscoveredOn.ToUniversalTime(), because the stored value may come back with a different DateTimeKind.

The test also pins clearing. A third run that omits the unchanged resource must leave it with no notifications. An empty array for the type must then clear the other one. Without that second step, an empty run might be treated as "nothing to do" and leave stale reminders. Setting Data = true keeps each DTO looking like a real finding, in case the repository skips entries without data.